The AutoCadCommands partial class no longer lines up with its helpers. Many thin entry points, such as RunRadialDimensionDemo, InvokeViewStep, InvokeSelectStep and the other Invoke*Step wrappers, still call short opaque routine names. Several command bodies still call string getters under names that no longer match the methods that supply those values. The helpers across the partial class files now use descriptive names. Every call site in this file should reach the intended command body or getter under its current name, so the class builds and each entry point keeps doing what it does today.

Right now this file is a set of AutoCAD command bodies plus one-line wrappers. AddRadialDimension, EraseNamedView, AddArcDimension, the named-view creator, the text-style font setter, ZoomViewToPoints, the selection-filter command and the layer purge all get their strings from small static getters. The wrappers call routines by short names like RunMtdSample, RunHyeSample, RunWnpSample and RunCfSample. Those names say nothing about what runs, and they don't match the descriptive names the other partial files of the same class now use.

The cause is that the helpers were reorganised across the partial class. The other files already point their wrappers at names like DeleteNamedView3, ImportLayerStateFile3 and AddRadialDimension4. They also point their purge, view and font code at GetAsciiLetters, GetErrorLabel, GetViewNameUtf8, GetViewNameAnsi, DecodeUtf32Path, GetLinetypeFilePath and GetCvportTableName. One of them also moves its PurgeUnusedLayers3 to PurgeNamedLayer3. That frees the name, which InvokeCfStep here will call, so the purge body behind that name probably lives somewhere else now and still needs a check. Until this file follows the same names, its calls point at methods that probably no longer exist under the old names.

I'm doing this as a straight rename of call targets, not by adding forwarding aliases under the old names. Aliases would keep two names for every routine in one partial class that already has numbered near-duplicates: PurgeUnusedLayers2 and 3, ImportLayerStateFile2 through 6, SetTextStyleFonts4 and 5. That would make the next reader's job harder. Each wrapper should name its real target directly, for example RunRadialDimensionDemo calling AddRadialDimension and InvokeViewStep calling CreateNamedView. I also replace the four filter getters used to build the selection filter, the two message getters in the selection report, and the viewport system-variable getter in ZoomViewToPoints. The control flow of every body stays as it is. Apart from dropping the LicenseProvider attribute from the class, only the method names at the call sites change.

The main risk is wiring a call to the wrong getter, because several of the new names don't obviously describe their use. For instance, BigFontFileName comes from DecodeUtf32Path and FileName from GetLinetypeFilePath, and ArcDimension now gets its text from DecodeUtf8Tag. Why those names fit is unclear, so I want to confirm that each one returns exactly what its predecessor returned. EraseNamedView checks Has with one getter and indexes with another. I keep those as two separate calls, GetViewNameUtf8 and GetViewNameAnsi, matching the sibling DeleteNamedView2. Whether those two should agree is a separate question worth a look, and not something a rename should quietly settle.

Other things still need checking across the project. Every new target (SelectEntitiesAndReport, DrawPolylineInModelSpace, PurgeUnusedLayers2, AddAngularDimensionInModelSpace, DrawCirclesWithLinetype, ImportLayerStateFile2, SetTextStyleFonts4, AddAngularDimension2, ShowFixedAngle, CreateDocumentWithCircle2) needs to exist exactly once in the partial class with a matching static, parameterless signature. The old Run*Sample names and the old getters should be gone, so nothing keeps calling them by accident. Wherever the other files define the same names, the definitions must not collide.

For tests, the first bar is that the whole partial class compiles with no unresolved or duplicate members. Past that, I'd pin down that each Invoke*Step wrapper and RunRadialDimensionDemo dispatch to the intended body. I'd also check that each renamed getter returns the same value as before: the layer name used by the purge, the view names, the font file names, the dimension text, the viewport variable name and the alert message prefixes. Those values decide what lands in the drawing, so a swap between two getters would show up there even though the code still compiles.